Some caller, probably the mobile app side, needs the most recent delivery notes (Lieferscheine), limited to a chosen count, without loading their positions. Today the delivery note list class offers no way to fetch them. A cheap header-only lookup of the latest N is wanted.

Today cylatroLieferscheinList is an empty subclass of cylatroObjectList<cylatroLieferschein>. Callers that need recent delivery notes have to write their own SQL. The sibling list classes being extended alongside it (Warenlager, Benutzer, Benutzeraktiv) use the same pattern: a method on the list class calls fillListFromDB with a parameterised query. For Warenlager, static finders return lObject as an IEnumerable. I follow that style with a static method taking nAnzahl. It runs SELECT TOP (@nAnzahl) * FROM tLieferschein ORDER BY kLieferschein DESC, passing the count as a pelriTix parameter rather than splicing it into the string.

Ordering by kLieferschein descending assumes keys grow with creation, which is probably true for an identity column. The method reads only tLieferschein, so positions are never loaded, and the name says so. Whether the boolean argument to fillListFromDB affects anything related to positions still needs a look. A test should check the count limit, the newest-first order, that an nAnzahl of 0 gives an empty result, and that positions stay unloaded.